Some local variables in the scoreboard script have names that say nothing about what they hold. In findPlayerCarScript the player car is held in a local called gameObject, which reads like the component's own object. In updateBest100kTime the elapsed time is held in a local called num. The names should say what the values are, with no change in behaviour, so the scoring code is easier to read.

findPlayerCarScript looks up the object tagged "Car", null-checks it and reads its CarControl_MyScript component into carControlScript. It keeps that object in a local named gameObject. On a MonoBehaviour that name hides the inherited gameObject property, so a reader can easily think the script is reading its own object. I'm calling the local car, which is also the name the opponent car script uses for the same lookup. In updateBest100kTime the local num holds Time.timeSinceLevelLoad multiplied by 1000 and cast to int. That is the elapsed time in milliseconds, so elapsedMs fits. It is then doubled and compared against the "Fastest_100k_Time" pref, which defaults to 360000000.

This is a rename only. The comparison, the doubling, the pref keys and the default value must stay exactly as they are, because players already have stored best times that depend on them. The fivelack_entered flag and the unconditional write to "Fastest_100k_Time_CurrentGame" also stay as they are. A test would check three things: a first finish is saved as the best, a slower later finish leaves the best unchanged, and the current-game value is always elapsed milliseconds times two.